The copy dialog in GarbeRen.Revit.Views exposes its option lists as Opts2, Opts3, Opts4 and Opts5. Those names say nothing about what each list holds: transform options, scope box options, object options and text options. Anyone reading the dialog code, or writing a binding against it, has to look up the element type to know which is which, and it is easy to wire a control to the wrong list. These collections should be named after their contents, with the dialog behaving exactly as it does today.

Today CopyDialog registers four dependency properties named Opts2, Opts3, Opts4 and Opts5. Their types are ObservableCollection<TransformOpt>, ObservableCollection<ScopeBoxOpt>, ObservableCollection<ObjectOpt> and ObservableCollection<TextOpt>. Each has the usual CLR wrapper that calls GetValue and SetValue on its static field. The constructor creates an empty collection for each one, just after Opts and before the X, Y and Z UnitViewModel instances. The numbered suffixes look like leftovers from adding one list at a time, and only the generic argument says what a list holds.

The fix is a pure rename. Each collection takes the name of its element type: TransformOpts, ScopeBoxOpts, ObjectOpts and TextOpts. Each static field follows as TransformOptsProperty and so on, and the constructor assignments change with them. I could also rename Opts to PropertyOpts to match. But Opts sits next to SelOpt and OnSelOptChanged, and SelOpt is typed PropertyOpt. Renaming it would spread into the selection logic, so I am leaving Opts and SelOpt alone to keep this change narrow. The registration types, owner type and metadata do not change. None of the four renamed properties has metadata today, and they will still have none.

One detail matters in this file. Registration uses nameof(Opts2) and similar, so renaming the wrapper updates the registered name automatically. The registered name and the CLR property therefore cannot drift apart here. Another file in the project also declares these same CopyDialog registrations, but with string literals such as "Opts2". There, the literal, the static field and the wrapper all have to change together. If the literal is missed, the code still compiles, but the property registers under the old name. Any binding on the new name would then quietly resolve to nothing.

Bindings are the main risk. XAML binding paths and any Binding built in code are plain strings the compiler does not check. A binding left on Opts2 would leave a list empty with only a warning in the binding trace. I still need to search the dialog's XAML and the rest of the project for Opts2 through Opts5, including in ElementName and RelativeSource paths and in code-behind that reads or fills these lists. The code that fills the lists after construction probably refers to them by the old names, and the compiler will flag those references. That makes them the easy part; the string references are the ones I must hunt down.

Edge cases are few because behaviour does not change. Names must stay unique on the owner type, and registering a name twice on CopyDialog would throw when the type initialises. None of the new names clashes with the existing ones I can see, such as Opts, SelOpt, X, Y, Z, WaitingForRevit and SelElemCount. I will also check that no other member or nested type already uses one of them.

For a test, the main thing to check is that each static field's Name matches its wrapper: TransformOptsProperty.Name equals "TransformOpts", and likewise for the other three, with the expected PropertyType. That check would catch a string literal left stale in the second file. A second check is that after construction each of the four collections is non-null and empty. By hand, I would open the dialog in Revit and confirm that every options list shows its items as before. That is the only real sign that no binding was left on an old name.